The posting code still calls the old Sila-prefixed expense service, `SilaInvoiceExpenseService.PreviewAllocation`, for the store expense split. The rest of the codebase is moving to the Velrato names. Callers should use the Velrato-named service so the naming is consistent and the call sites match across posting, manufacturing and item costing.

In `SilaInvoiceDocumentPostingService`, this loop sets each row's `AllocationWeight`. When `CurrSar` is null it uses `Sar` times `Kmia` over the unit factor. Otherwise it uses `CurrSar` times the line rate times `Kmia` over the unit factor. It then calls `SilaInvoiceExpenseService.PreviewAllocation(rows, total, ByValue, True)` and groups the allocated amounts per `StoreID`. The same call appears in the other posting partial, in the manufacturing batch service and in item costing. All of them are being switched to `VelratoInvoiceExpenseService`. This is only a rename of the class name at the call site. The arguments, the enum `SilaInvoiceExpenseAllocationMode.ByValue` and the `True` for requireComplete stay the same, and the enum keeps its old name here.

I only change the class qualifier and leave everything else as it is. The renamed service probably keeps the same signature and rounding behaviour, and I still need to check that. I also need to check that no old references remain that would stop the build. A test should confirm that the store amounts produced from a fixed set of rows are identical before and after the rename.